When a modal is open, the navigation service's duplicate-page check still compares the new page with the top of the main stack instead of the modal's own stack. Pages opened from inside a modal should be compared against what that modal shows, not against pages hidden behind it.

Right now, after CreatePage returns, the navigation method skips the new page if IsNextPageAlreadyOnStack says it matches the top page by ToString(). For page types that do not override ToString(), that is the type name. The check only looks at the main stack. This has two consequences. If a page of the same type sits behind a modal, a page opened from inside the modal is wrongly dropped. If the same page is opened twice inside a modal, the second copy is not caught.

The fix is to choose the stack based on whether MainPage's ModalStack has anything in it. If it does, I use IsNextPageAlreadyOnModalStack, which compares against the top of the top modal's own navigation stack. If not, I keep the existing check. A null MainPage falls through to the main-stack check. IsNextPageAlreadyOnModalStack probably still needs to be written. A test should cover both cases: opening the web page twice inside a modal leaves two pages in it, and a web page behind the modal does not block one from opening inside it.